Several parts of the project refer to enum members that the shared enum definitions do not have, such as extra map modes, a hero card type, an editor state and a block state, so the build breaks. Those names should resolve, and the integer values of existing members must stay the same, because they are sent to the server and used as counts.

Callers across the project now compare against names like eMapMode.eBMD_Base, eMapMode.eM_Origin and Type_Card.Type_Card_Tank. The enums in this file do not declare most of those names. I could rewrite every caller to use the existing members, but the references are spread over several files, some not yet touched. Adding members here is the smaller and more consistent fix. Where a name means an existing concept, I make it an alias: TYPE_CARD_HERO equals Type_Card_Tank, eETMES_Editor equals eETMES_Edit, and eBMD_Base, eBMD_Defense and eM_Origin all equal eMM_DiyChampionship. Genuinely new states such as OPER_MINUS and eBSI_Recover go at the end of their enums, so earlier values do not shift.

The delicate case is eMapMode. Its comment says eMM_Num is 2, but only while it stays last. An implicit member after an alias takes the alias value plus one, so the member following the aliases still gets 1. I expect the count to stay unchanged, but I should confirm it. Because the aliases collapse Base, Defense and Origin onto one value, every check for eBMD_Base will be true in DIY championship mode. Code that calls ToString on these enums or iterates them with Enum.GetValues probably needs a look. A test should pin the integer values of the existing members, check that eMM_Num stays unchanged, and check that each alias equals its target.